When the list's displayed items change, for example when items are inserted or removed above the current view, the list view rebuilds its rows and the content under the user jumps. The CanMaintainScrollPosition property exists, but setting it does nothing today. With it enabled, the row the user was looking at should stay where it was on screen after the rebuild. It should stay at the same distance from the top of the view, and the scroll offset must remain within the content. This matters for feeds and chat-style lists where new data arrives while the user is reading.

Right now, when the display items change, the list view only calls InvalidateRows on the visual container. InitializeScrollPositionStrategy is an empty method, so CanMaintainScrollPosition has no effect. The layout loop sets the new line sizes and view size and then calls UpdateRows. The scroll offset stays numerically the same. When the lines above shift, a different data item ends up at the top. Fixing this means noting what is on screen before the rebuild and restoring it after the new line sizes are known.

When the display items change and CanMaintainScrollPosition is set, I'll have the list view call the container to note the first visible data row. I walk the visible body lines of ScrollRows and skip any line index at or beyond layout.Lines.Count, since a stale line may remain. I take the first row whose ItemType is Item, which skips headers, footers and group headers. I store its DataItem with its origin minus ScrollOffset, so the anchor is relative to the view and not an absolute position. I key on the data item and not on the index, because indices are exactly what shift.

Inside the layout loop, after SetLineSizes and the ViewSize assignment but before UpdateRows, I look up the row for that item in ItemsLayout.Items. I set ScrollOwner.ScrollPosition to its new origin minus the stored offset, clamped to between 0 and TotalExtent minus ViewSize. I clear the anchor right away. The loop can run up to three passes as measured sizes update, and only the first pass should reposition. If the item was removed, nothing happens. Setting the scroll position fires the scroll view's Scrolled handler, which calls OnScrollChanged. So OnScrollChanged must also clear the anchor, both for that reason and so that a real user scroll cancels a pending anchor that is now stale. The scroll-into-view code elsewhere should get the same clamp so that offsets never leave the content. Equality uses Equals on the data item, so value-equal items probably match the first occurrence. That is acceptable.

Tests should pin down that inserting items above the view keeps the previously first visible item at the same screen offset. They should also check that the offset is clamped at both ends, and that removing the anchored item leaves the scroll position alone.